The order-status view model's load method calls its parsed list and loop variable `returnTypes` and `returnType`, though they hold order statuses, not return types. This misleads anyone reading the code. Locals should be named for what they hold, and behaviour should stay the same.

When the response succeeds, the load method reads the body and deserializes it into a `List<OrderStatus>`. It wraps each item in an `OrderStatusViewModel` and adds it to `OrderStatuses`, keeping the order the service returned. The local is named `returnTypes` and the loop variable `returnType`. Several sibling view models (order types, printer types, product types, report definitions) use the same names, and the layout one uses `appPermissions`. That is probably copy-paste from a return-type model. I'm renaming them to `orderStatuses` and `orderStatus` and making the same kind of fix in the siblings.

This is a pure rename. I'm leaving the null check and the redundant `?.ToList()` alone, because tidying them would mix a behaviour-neutral rename with a logic change. A null parse result still leaves the list empty. The only risk is a missed reference, which the compiler will catch. No new test is needed beyond the build passing and the existing load behaviour staying the same.